The server test that disconnects and reconnects still subscribes the bare "HSI" symbol and drives Server > Disconnect by hand: clicking the menu, answering "Yes", then "OK". This repeats the same steps every test that needs a clean disconnect will need. It should subscribe a real contract such as "HSIZ6" and end its sessions with one shared disconnect step. That keeps it in line with the new price tests and stops it breaking now that adding a symbol waits for its history to load.

The disconnect/reconnect test in ServerTests connects as DEMO and waits for HBOn. It adds "HSI", waits for btnStatusP to turn PaleGreen and checks that fgV row 1 holds "HSI". It then clicks fAntenna.menuDiscon and answers the question and the notice. It checks that JALTALIXLogOn is off, that the grid is down to one row and that the status turns OrangeRed. Then it connects again and disconnects the same way. The three-step disconnect appears twice here and will appear again in PriceTests. So I am moving it into a shared ProgramFixture.Disconnect() helper and calling that in both places.

ProgramFixture.AddSymbol now also waits for the history load to finish and closes fHisFin. A real contract code like "HSIZ6" matches the feed paths the price tests publish under \RealTime\HKFE. I am switching this test to it, and the grid assertion has to change with it. Bare "HSI" probably still loads something, but using the same contract form everywhere keeps the fixture behaving the same across tests. The test should still pin down the same things: the symbol in row 1 after adding, login off and one row left after disconnecting, and the status colours turning PaleGreen and then OrangeRed. It also checks that a second connect and disconnect works cleanly.